The component subscribes to a data table controller's DataSourceChanged event every time it loads from that controller, and it never unsubscribes. Repeated loads stack up duplicate handlers, and a released component keeps receiving notifications. Each load should leave exactly one live subscription, and Release should leave none.

When the load path finds a controller (ctrl is not null), it calls Load with ctrl.Table and then attaches Controller_DataSourceChanged to ctrl.DataSourceChanged. Nothing ever detaches that handler. Release clears the data and nulls AppManager, but it leaves the event wired up. So each reload adds one more handler, and after Release the controller still holds a reference to this object. That keeps it alive, and the handler can still fire on a component that has already been cleared. The cause is simply that I don't keep track of which controller I subscribed to.

I'll keep a field holding the currently subscribed controller. Before subscribing to a new ctrl, I unsubscribe from the stored one. That covers both a repeated load on the same controller and a switch to a different one. Release detaches and nulls the field before it calls Clear. A test should load twice, raise DataSourceChanged, and check that the handler runs once. After Release, raising the event should have no effect.